The ground-pound code in Player_Manager casts `layermask` to int by hand before passing it to the box cast and the shockwave sphere cast. That is noise in an already dense block. I want those casts to read cleanly, with the ground pound hitting exactly what it hits today.

When the player is tagged METAL, is not jumping and presses LeftShift, the code runs a BoxCastAll straight down and then a SphereCastAll of radius 4 for the shockwave. Both pass `layermask` with an explicit `(int)` cast. Unity's cast overloads take an int layer mask, and a LayerMask converts to int implicitly. So if `layermask` is declared as a LayerMask, which seems probable, the cast does nothing. I still need to check its declaration before dropping the cast. If it were an enum or some other type without implicit conversion, removing the cast would stop it compiling rather than change behaviour.

I am only dropping the cast in the two calls. I am leaving the sizes, directions, distances and the `hipAttacked` logic alone. A plain int field would lose the Inspector layer picker, so I am not switching to one. A quick check should confirm the ground pound still flags `hipAttacked` on the same layers as before and ignores layers excluded from the mask.